In the set-the-table minigame, the cutlery items are asked for in whatever order the engine happens to find them. That order can change from run to run. The items should come up in a fixed, predictable order that matches the order of their shadow outlines under the place settings, so play and tests are repeatable.

Right now SetTheTableManager fills the cutlery array from FindObjectsOfType, and the existing comment already notes the snag. That call promises no fixed order, yet itemIndex walks through the array one entry at a time. So the sequence of items the player is asked to place depends on engine internals and may differ between runs. I want to tie the order to something already in the scene. The shadows under the sets are a natural choice. Each shadow is a ShadowCutleryBehaviour child of the SetsManager and is named "Shadow" plus the cutlery item's name.

I'll collect those shadows with GetComponentsInChildren and sort cutlery by the index of each item's matching shadow. GetComponentsInChildren returns children in hierarchy order, so that order is stable. Sorting keeps the existing array and itemIndex logic untouched. Hard-coding a list of names would be the alternative, but it would go stale when the scene changes. One edge case: an item with no matching shadow gets index -1 and sorts first, so the naming convention has to hold. A test should play the minigame twice and check that the placement order is the same both times and follows the shadow order.